On the 530 transmitter's error-correction form, a resistance sensor measured in ohm has its typed correction values treated as temperatures. They are converted from the display unit to Kelvin before being checked and stored. So editing an ohm value corrupts what is kept, and validation can wrongly flag a correct entry. Ohm values should be validated and stored exactly as typed.

Today TextError_Validating and TextError_Leave always pass the parsed decimal through AbsoluteTemperature with the current display unit and take the Kelvin value. For a temperature sensor that is right. For an ohm sensor, an entry such as 198 gets shifted by the unit offset (when the display unit is Celsius, for example). Leave then stores a shifted number, and Validating compares shifted measured and reference values against a tolerance. The class already knows whether the sensor measures temperature through its Temperature flag. The fix is to guard every conversion with that flag and otherwise take the value as typed. Rounding to 3 decimals stays the same in both cases.

The same pattern appears in the sibling form class, so it needs the same guard. Its doc comments and this class's doc comments should say that non-temperature values are taken as typed. The existing ohm test only checks that 199 is shown. I'll extend it to set measured high to 198 and call TextError_Leave. Then it calls TextError_Validating on TextBoxReferenceHigh, which holds 200, and asserts the box is not LightCoral. Finally it asserts that My530.SensorCorrectionHiMeasuredFloat is exactly 198, and I'll rename the test to match.